The text box event handlers in this entities class are hard to read and maintain. Simple things like checking keyboard focus, reading the caret position, checking whether a box is enabled or read-only, running the text validator, the active VAT payer check, normalizing line breaks on paste or drop, and the serialization test all go through static helpers with unclear names. You have to jump to each helper to see what the handler does. I want each handler to say directly what it checks and calls. Behaviour must stay exactly the same.

Right now each handler reaches plain members through static forwarding helpers with unclear names. The focus-lost path checks n3aOCHcStv22eHsOmwF(e) before calling InformacjaSchowaj. Validation goes through w1mO12c3w1uEGRH9dpX(new TextBoxValidator(), e.Text, s), and the failure message comes from Q8jqQ7cVk0JNQdNFK4u(x). The VAT check is qMSR62cWNJSiNPtgBw6, the caret index comes from j1tD8JcR7qBCrDtqnjK(focus), and line-break normalization is VAGqjpcFbxui5DSUoSB(_formsDataManipulator, ...). The drop guard combines OkAsnM9eXZTEDIDsB9w and s26v0bcsbsHcsDN4xEt, and the serialization test runs through jWWZKWceHWXe9vQPNpv. Nothing is broken. The problem is that you can't read the control flow without opening every helper.

The helpers' usage points to what each one probably forwards to: IsKeyboardFocused, TextBoxValidator.IsTextValid, ValidationInfo.Komunikat, TextBoxValidator.IsActiveVatPayer, CaretIndex, NormalizeLineBreaks, IsEnabled and IsReadOnly, and SerializationTester.TestSerialization. Before I swap anything I'll open each helper body and confirm it is a pure one-call forward, with no null guard, try/catch or extra side effect. If one of them does more, inlining it would quietly change behaviour, and I would keep that call as it is. I'm replacing the calls at each site rather than renaming the helpers. Renaming would still leave a layer of indirection that adds nothing.

I'm keeping the existing casts to DrukProject.Validators.ValidationInfo and to string. The validator and manipulator methods probably return something wider, like object. Dropping the casts would either fail to compile or need signature changes in other files, which this task doesn't call for. I'm also leaving hXb8o5c5R3xXraDs8on, the call that shows the failure message against Application.Current.MainWindow. It looks like it shows a dialog and may do more than one thing, so it isn't a simple property or method forward. Only its first argument changes to read x.Komunikat directly.

Null handling needs care. The drop guard's comment says a null box never accepts, and after inlining, e.IsEnabled would throw on a null e instead of going through a helper. I need to confirm the earlier branch in that method returns before the final expression when e is null. The same goes for the caret read on focus, which comes from o.OriginalSource as TextBox and could be null if the source isn't a TextBox. If the old helper tolerated null there, direct access would turn that into an exception, so I'll check what the helper did. The focus check on text already sits inside a not-null test, so that one is fine.

After the call sites are inlined, these static helpers may have no callers left. I'll search the rest of the project before deleting them. If anything else uses them, they stay. No other code file needs to change for this, because the validator, the manipulator and SerializationTester keep their signatures.

Tests should pin down behaviour rather than structure. Losing focus while keyboard-focused should hide the info. Invalid text should show the validator's message and then reset the field: digit-type fields get their fixed replacement text and other types are emptied. The VAT payer check should only run after the field rules pass. Pasted or dropped text should be normalized, and when the normalization changes nothing, WPF's default drop should handle the event. A drop onto a disabled or read-only box should be rejected. Text that fails the serialization test or the field rules should be refused.